Host.Drive, the test helper that moves the truck to a named object, uses GameObject.Find. That picks up any active object with that name, including ones that are not part of the loaded world, and tests then end up somewhere they did not mean to go. Drive should only resolve names among active objects inside the loaded world, still match case-insensitively, and still accept ContainerN for containers.

Today Drive calls GameObject.Find(name) and only falls back to matching the visible IWTrashContainer numbers when that finds nothing. GameObject.Find matches the exact name, is case-sensitive, and searches every active object in every scene. The asset prefabs kept under the holder across scene loads are probably inactive, so it likely skips them. Anything else active that happens to share a name, such as UI or a stray copy outside the world, could still match. I mean to go through Engine.AllObjects() and keep the first object that is activeInHierarchy, is a child of IWManager.Instance's transform, and whose name matches without regard to case. If there is no IWManager, nothing matches by name. The ContainerN loop stays as the fallback. It now sits at the top level and is guarded by target == null, so a direct name match wins. I am not using a lookup per cell, because names like DepotDoor can live in any loaded cell.

The depot asset is being renamed from GarbageDepot to Depot, and the depot test now reaches it through IWManager.Instance.Cells rather than GameObject.Find. The At("DepotDoor") calls should keep working. A test should pin down that a name match with different case resolves, and that an object of the same name outside the world is ignored.